When a batch read of friends' data or a batch write of level scores comes back with unprocessed items, the retry logic misbehaves. Retries are fired again immediately with no pause. The last permitted retry is never actually sent, so the items are silently dropped and the completion event may never be raised. Retries should back off with a growing delay, use the full retry budget, and always end by signalling completion. Separately, recording a score for a level that has no maze info should be ignored instead of failing.

In the batch-get and batch-write coroutines, the response callback sets `getRetry` or `writeRetry` when unprocessed keys or items remain and the counter is still below `MAXIMUM_RETRIES`. Otherwise it raises `OnGetFriendsCompleted` or `OnWriteLevelsCompleted`. The coroutine then increments the counter only while it is below the maximum and loops while it stays below the maximum. Take the response to the attempt made at counter `MAXIMUM_RETRIES - 1`. It asks for a retry, the counter becomes `MAXIMUM_RETRIES`, and the loop exits. That last retry is never sent. Because that response took the retry branch, the completion event is never raised either. The retry also goes out without any pause, since nothing in the retry branch sets `batchGetEnd` or `batchWriteEnd`.

My fix is to always increment when a retry is requested and to loop while the counter is at most `MAXIMUM_RETRIES`. The attempt at the maximum then actually runs. Its callback cannot ask for another retry, so it falls into the completion branch. In the retry branch I set the end time to now plus `(1 << counter) * RETRY_MILLISECONDS_INTERVAL`, which gives an exponential backoff, and then return. I return early so that the rest of the callback, which probably resets or ends the wait, does not overwrite the backoff. That needs a check. With this approach the existing wait loop does the delaying, and I don't need to add a new timer.

Tests should cover a response that always leaves items unprocessed. They should confirm the request count is the initial call plus `MAXIMUM_RETRIES`, that the delays double each time, and that the completion event fires exactly once. In the score-update path, `GetMazeInfo` can return null for an unknown level, so I return early there.